The skill info panel fails when a skill's icon is missing from the texture cache: building the icon dereferences a null texture and throws. A skill without a cached icon should still show its panel, with an empty icon and the correct level text.

In SkillInfo, the icon texture comes from ReadCacheTexture2D.GetTexture2D("icon_" + sk.id + ".png", out tex). Then a Sprite is built from it in both branches. At level 0 it is greyed through TexColored.Texture2DToGray and labelled "Lv 1". Otherwise it is used as-is and labelled "Lv " plus the level. Neither branch checks tex, so a cache miss probably leaves it null, and reading tex.width throws. Self.Level.text is set only after that, so the label never gets written.

I'll guard each Sprite.Create with a null check on tex and assign a null sprite when tex is null. The level text logic stays the same. I'm matching what QuakInfo and PartnerInfo get at the same time so all three panels behave alike.

A test should cover a missing icon at level 0 and at a higher level. It should confirm there is no exception, Icon.sprite is null, and the level text is still "Lv 1" or "Lv N".